Request DTOs in the FoundationsRequest namespace refer to the drill-through data point type by the partially qualified name FoundationsResponse.DrillThruDP. That is inconsistent with how other types are referenced and is noisy to read. These declarations should use the plain type name, with no change in behaviour.

Right now the drilldownDP property on the request classes is typed as FoundationsResponse.DrillThruDP. This works only because FoundationsRequest and FoundationsResponse are sibling namespaces under ValtaTo.BusinessLayer.Utils. It is the only type in these classes spelled with a namespace prefix; everything else comes in through using directives like DataTransferObjects and ValtaTo.DataTransferObjects. I'll add a using for ValtaTo.BusinessLayer.Utils.FoundationsResponse and declare the property as plain DrillThruDP. I prefer that over writing out the fully qualified name at each use, which would be just as noisy.

The same property appears in at least one other request class, so that file gets the same treatment. Other files probably need the same cleanup and still need a look. The risk is an ambiguous-reference compile error if DrillThruDP also exists in one of the other imported namespaces. I still need to check that. The property name and type identity stay the same, so serialization and callers are unaffected. A successful build is the real test.